The Special Layout tab in the part configuration window shows nothing to edit. Users cannot set the configuration's name or the panel width and height there. They should be able to, and sizes should appear and be typed in the open document's length unit. A size of zero or less should be refused before the configuration can be saved, because the split cannot use it.

Today PartOrSheathingConfigurationTreeWindowVM takes only the configuration. It builds its Special Layout node with a parameterless SplitSettingsTabProvider that only carries its tag, caption and images. The tab therefore has no reference to the configuration it should edit and no way to know what unit the document uses. The sizes are stored in Revit internal units, so binding them straight into the tab would show feet to a user working in millimetres. I give the window model the Document and pass both the configuration and the document to the tab. The tab reads the length unit from the document's format options and converts on get and set. It guards non-positive values by throwing ArgumentException.

T is generic, so I pass configuration as PartConfigurationVM. For a sheathing configuration that cast yields null, which probably needs a look if sheathing windows ever show this tab's fields. The controller that creates the window model must pass its document. The window also needs the tab's XAML template merged in. A test should open a sample document and check that the default width reads as 1219.2 in the document's unit. It should set width and height in that unit and confirm that zero throws. Applying the split should then give the expected pieces.